The play-through tests are flaky. Their outcome depends on which chunks and random rolls come up, and on a clock or shop flag left behind by an earlier test. Each test should start from the same state and get the same rolls, so results are repeatable. Runs that head right should also get past walls instead of stalling.

Today the base `Play` constructor loads scene 0, clears PlayerPrefs and waits two frames. It does not seed `UnityEngine.Random`, so every test gets different chunks and rolls. It also does not reset static state. Only PickupTests zeroes `Bar.Collectiblecount` in its own constructor, and `PowerUps.boostActive` and `wheelchairActive` can leak from one test into the next. I'll set the seed to 1 and reset those statics in the base constructor. PickupTests can then drop its constructor.

Each test class also has its own polling loop. PickupTests has a `RunUntil` that only waits. SingleUseTests jumps on `Raycast.SthOnRight`. DeathTests and AchievementTests have loops with their own step sizes, and AchievementTests steps 60 frames at a time. I'll put one helper in the base class. It runs frames until a predicate holds or a frame budget runs out, one frame per step. It presses space only while `rotateWorld.isRight` and something is on the right, so a runner that is standing still or moving left won't jump. Because the helper steps single frames, I convert some callers' budgets to frames: the death-screen wait becomes 7200 (120 steps of 60) plus two extra frames, and Caught, which already stepped single frames, goes from 700 to 2000. The tests should confirm that each predicate is actually reached within its budget.